The P3R wrapper classes, including the dungeon TBox layout actor, declare their repr contract through the core toolkit's interface, not the P3R-local one. They should all bind to the P3R contract consistently so P3R-side code can treat them uniformly. The project must still build cleanly afterwards.

Today AFldDungeonLayoutDirectTBoxActor inherits AFldDungeonLayoutDirectActor and implements Core.Types.Unreal.Factories.Interfaces.ITypeRepr<AFldDungeonLayoutDirectTBoxActor_Repr>. That is a relative name resolved from inside UE.Toolkit.P3RTypes. I want it to implement UE.Toolkit.P3RTypes.ITypeRepr, which is probably being introduced alongside this work. I spell the name out in full rather than writing a bare ITypeRepr. The file still has a using for the core Factories.Interfaces namespace, so a bare name would be easy to misread.

The same swap has to happen in every P3R wrapper that names the core interface: the other dungeon layout actors, AFldDungeonLoader, AFldDungeonMenuScript, ABlockingVolume, AUIGenericSelectDraw and the BP_ classes. AKimuraURO's relative Types.Unreal.UE5_4_4.TArray references also need a look, and I will qualify them through Core instead. A build is the main check. A test should confirm that the TBox actor is assignable to the P3R interface and still converts from its repr as before.